The beneficiary lookup (ConsultaDadosBeneficiario) on both WsPtu90 and WsPtu91 needs to return the card's expiry date (dataValidadeCarteira) to the client, alongside the accented full name that already comes through intact. The expiry date should arrive correctly formatted, so clients can rely on it.

Today the theory for WsPtu90 and WsPtu91 posts the ConsultaDadosBeneficiario request through Host.Post and only asserts that nomeCompleto comes back as "João Conceição Araújo". Nothing checks the card's expiry date. The companion changes probably involve the fixture data or the response mapping so that dataValidadeCarteira is populated, and I still need to look at how that element is serialized. I am matching on the local name, as the existing assertion does, so namespace differences between the two versions don't matter.

Rather than write a separate test, I am extending the same theory and renaming it to NomeAcentuadoEValidadeDaCarteira_ChegamIntactosAoCliente. That keeps one round trip per app covering both fields. The test should pin the value exactly as "2027-06-30", in date-only ISO form, so that any time component or culture-specific formatting fails it. Single() also ensures the element appears exactly once.